The global hotkey test in WindowTests does not exercise the real path. It builds a WM_HOTKEY message by hand and pushes it into StudioForm's private WndProc through reflection. It never shows that pressing Ctrl+Alt+C actually reaches the window. It also never checks that turning the page's hotkey setting off stops the keys from doing anything. The test should press the real keys, check both on and off toggling, check that the disabled setting is respected, and leave no page state behind.

Today the test waits for "hotkeyOn". Then it creates a Message with 0x0312 and the id read from "HotkeyId", and invokes the non-public WndProc by reflection. Because that call is synchronous, it can assert "active" right away. This only shows that WndProc handles the message. It does not show that the hotkey registration is live or that a keypress on the display is delivered. The registration is the part users depend on.

Win32Tests already has an Xdo helper that runs xdotool against the test's X display and pumps the UI thread while it runs. I'll make it internal so WindowTests can type "key ctrl+alt+c" through the real input path. The reflection call becomes unnecessary. Delivery is now asynchronous, so each "active" check has to become an h.Until wait rather than an immediate Assert.

I also want the negative case. The test calls h.Eval("studio.set('hotkey', false)") and waits for "hotkeyOn" to go false. Then it presses the keys, pumps for a second, and asserts "active" is still false. A fixed pump is the only way to show an absence. It is a little timing-sensitive, but a stray toggle would arrive well inside that window. Turning the setting off is probably persisted in localStorage, so a try/finally clears it. Otherwise a later harness would start with the hotkey disabled and fail for no visible reason. The test should pin down four things: the toggle on, the toggle back off, each one showing up on the page, and the keys having no effect once the hotkey is released.